The quest completion component is hard to read and maintain. In DoTheWork the local variables have names that say nothing or mislead: `empty` holds the unlock text, `str` holds the list of missing-key messages, and the counter `keys` has the same name as the `keys` field, so the code needs `this.keys` everywhere to tell them apart. There are also empty parameterless constructors that add nothing. I want the code cleaned up so that a reader can follow the unlock logic at a glance. Behaviour, serialized fields and the messages shown to the player must stay exactly the same.

DoTheWork walks `this.keys`. An entry whose `message` is null counts as already used, so it is counted without checking the inventory. For the other entries, if the key manager does not have the key, the localized message is appended to an accumulating string after a "\r\n". If it does have the key, the entry's message is nulled, the key is removed from inventory, and the entry is counted. When the count equals the array length, which is also true at once for an empty array, the method plays a sound if `useSound` is set. It then builds the unlock text from `unlockMessageLocale`, runs CheckForObjectActivations, may disable the trigger collider, may destroy the object, and displays the text with the QUESTCOMPLETE style. Otherwise it displays the missing-key text with the QUESTITEMREQUIRED style.

The trouble is only with the names. `empty` is initialised to string.Empty and then becomes the unlock message, so its name is wrong as soon as it is used. `str` is generic. Worst of all, the local counter `keys` shadows the field `keys`, so `keys == this.keys.Length` reads like a comparison of a thing with itself. I'll rename these to `unlockMessage`, `missingKeysMessage` and `satisfiedKeys`. Each name says what the variable holds, and the counter no longer collides with the field. I considered renaming the field instead, but it is public, and Unity serializes it by name. Renaming it would lose values already set in scenes and prefabs unless I added a FormerlySerializedAs attribute, which goes beyond a readability pass. Renaming locals carries no such risk.

The explicit empty constructors on ModifyObjectOnCompletion and QuestCompletion can go. The compiler emits an identical public parameterless constructor when none is declared, and neither constructor has a body, so field initialisers such as `displayMessageTime` and `useSound = true` still apply. For a MonoBehaviour, Unity still constructs the object the same way.

I have to keep the edge cases exact. The string concatenation order and the leading "\r\n" must not change, or the on-screen text will shift. The loop still uses `this.keys[i]`, so it keeps reading the field after the local is renamed. The empty-array case must still unlock immediately. Setting the message to null on a consumed key is what stops a second attempt from consuming it again, and that must stay as it is.

This is part of a wider naming cleanup across related scripts, such as PuzzleMaker, Potion_Speed_Pickup and ProjectileKiller, which get the same treatment, so the style stays consistent. A test for DoTheWork should pin down four things. First, with every key held, each key is removed once, QUESTCOMPLETE is shown with the unlock text, and the object activations run. Second, with some keys missing, only the held ones are consumed, and the missing messages are each shown on their own line. Third, a second call after partial success counts the consumed keys without touching the inventory again. Fourth, an empty keys array unlocks at once.